The console window has three rough edges. When the dispatcher queue refuses a callback, the helper that awaits it never completes. After Enter submits a command, the key is only marked handled late, after the command has been awaited. And pressing Down past the newest history entry clears the prompt but leaves the history position unchanged, so Up does not reliably bring back the newest command. All three should behave predictably so the console neither hangs nor misroutes keys.

The awaitable dispatcher helper creates a TaskCompletionSource, calls TryEnqueue, and returns the task. It ignores TryEnqueue's result. If the queue is shutting down and rejects the callback, nothing ever completes the task, and any awaiter hangs. I will capture the boolean and fail the task with an InvalidOperationException when it is false. That way callers get an exception rather than a task that never finishes. I am not retrying or falling back to running the callback inline, because running it on the wrong thread would be worse.

In the key handler, the Enter case sets e.Handled only after awaiting ParseUserCommand. By then the routed event has long since been handled by whatever runs next. The exit branch returns before that point, so it never sets it at all. Setting Handled before the await covers both paths.

For Down, the branch at or past the newest entry clears to a bare prompt but keeps CommandHistoryIndex. I will set the index to CommandHistory.Count so that Up moves back to the newest entry. The Up handler's use of the index probably needs a look to confirm that Count is a valid "past end" value there. Tests should pin three things: a rejected enqueue faults the task, Enter is handled on both the normal and the exit path, and Down then Up yields the newest command.